The code that fills the "compare permissions from" and "compare permissions to" drop-downs with backup lists uses names like objListItems, objListItems2, objTable and objTable2. Nothing in those names says which list feeds which drop-down, so it is easy to bind the wrong one. I want the names to show plainly which backups and table go to the "from" drop-down and which go to the "to" one. Behaviour must stay exactly the same.

Right now the method calls ctrlr.GetBackups(siteGUID, webGUID, ...) twice. The call with false feeds drpCompPermsFrom and the call with true feeds drpCompPermsto. For each result it pulls the DataTable from the "DataSource" entry, sets DataTextField and DataValueField from the matching dictionary entries, clears and then resets DataSource, and calls DataBind. The only clue to which result goes where is the suffix "2" and the comment above the calls. A reader has to trace the assignments to be sure the false list really goes to "from". Renaming the two PropertyDict locals to fromBackups and toBackups, and the tables to fromBackupTable and toBackupTable, puts that mapping into the names themselves.

I am keeping this a pure rename. I could pull the repeated bind sequence into a helper that takes a drop-down and a PropertyDict, but that changes the method's structure and belongs in its own step. Nothing else in the method changes: the true/false arguments, the dictionary keys, the null reset before each new DataSource, and the "-1" preselection logic that follows. The names are locals, so I only need to confirm that no later line in the same method still uses the old names. There is no new behaviour to test. The existing check is enough: each drop-down still binds to the list from its own GetBackups call.